Moving the reports folder to a new location loses data. Only files sitting inside the first-level subfolders of the current reports folder reach the new location. Files directly in the reports folder, and anything in deeper nested folders, are never copied. The old folder is then deleted in full, so those reports are gone for good. Moving the reports folder should carry over the entire contents, with the same folder structure, before the old location is removed.

Right now the move creates DirectoryDestinationInfo if it is missing. It then walks DirectoryToCopyInfo.GetDirectories(), creates a matching subdirectory for each one, and copies only that subdirectory's own files. Files in the root of the source are skipped, and so is anything below the first level of folders. After that, the stored path is switched and the source is removed with Delete(true), which wipes the whole tree. Whatever was not copied is lost. The comment above the loop already admits this gap.

I'll copy the top-level files of the source into the destination first, with overwrite enabled like the existing CopyTo calls. Then for each subdirectory I'll hand off to a small private method that does the same work recursively: copy the files, then create each child folder via CreateSubdirectory and recurse into it. Nesting the existing loops one level deeper would only move the cutoff down. Recursion handles any depth, and it keeps the same path-building style and the same overwrite behavior. CreateSubdirectory is fine when the folder already exists, so moving onto a partly filled destination still works. Overwriting stays as it is now.

Errors still go to the existing catch, which shows MSG1223 or MSG1222 depending on whether the paths have switched. A copy failure halfway through leaves a partial destination but does not delete the source, because the delete comes after the copy. A test should build a source tree with root-level files, first-level files and files at least two levels deep, run the move, and check that every file exists at the matching relative path in the destination.